When a document carries more than one signature, the data this method assembles (SignedInfo references, canonicalized SignedInfo, the complete-signature-references section and the signature's data objects) comes from whatever signature the document reports, not from the signature this object represents. For a second or later signature, the byte stream, and anything computed or checked from it, describes the wrong signature. This breaks validation and production of per-signature data in multi-signature documents. Every part of this computation should come from the signature this object represents, while single-signature documents behave exactly as they do today.

The method builds a byte stream in a MemoryStream from several parts of a signature. It first checks that SignedInfo is present. It then takes the canonicalization transform and, for each Reference in SignedInfo, resolves the referenced bytes and writes them. After that it writes the canonical bytes of SignedInfo restricted to a small list of element names. Next it finds a node under the signature element with a namespace manager and writes canonical bytes of that node's children, stopping at one specific local name. Last, it writes every data object in the signature's ObjectList that does not hold a particular XAdES child. Every one of these steps reaches the signature through GetXadesDocument().GetSignedXml().

That access path is the problem. GetSignedXml() on the document probably gives the document's main or first signature. This object already has its own signature, available through GetXadesSignature(). When the document holds one signature the two are likely the same object, so nothing goes wrong. With parallel signatures, or any case where this object wraps a signature other than the one the document reports, the references, the SignedInfo, the unsigned-property node and the object list all come from a different signature. The resulting bytes belong to the wrong signature.

The fix is to use GetXadesSignature() wherever the method needs the signature itself. That covers the null check on SignedInfo, the canonicalization method, the reference loop, every call to WriteReferencedBytes and SignatureHelper.GetCanonicalBytes, the GetSignatureElement() lookup and the ObjectList loop. The existing casts to SignedXml stay as they are, which probably works because the returned type is the same one GetSignedXml() gives. I am keeping GetXadesDocument() in two places on purpose. GetReferencedBytes receives the document because references resolve against the whole XML document. The XmlNamespaceManager is built on the document's NameTable, and that should be fine because the signature element probably lives in that same XmlDocument. I considered fixing GetSignedXml() on the document instead, but a document-level accessor cannot know which signature the caller means. The caller-side change keeps the scope of this method correct without affecting other users of the document accessor.

I need to use the same source consistently throughout the method. If only some calls changed, the stream could combine one signature's references with another signature's SignedInfo. That would be worse than the current behaviour because it would be harder to spot. The loop that stops at a given local name and the filter that skips data objects holding the XAdES child keep working as before; they just run against the right element tree.

Other files should not need changes as long as GetXadesSignature() is already available to this class, and I should confirm it returns the object this instance represents and not a fresh copy. I should also look for other methods in this class that still use GetXadesDocument().GetSignedXml() for per-signature data, since they would probably have the same fault.

A test should build a document with two signatures and run this computation for the second one. It should check that the output matches bytes built by hand from the second signature's references, SignedInfo, unsigned properties and objects, and that it differs from the bytes for the first signature. A single-signature test should confirm the output is unchanged from today.